Control properties have no way to say that a string default may also be left empty. Nothing tells an outside caller what kind of value a property expects, either. Properties should be able to mark "no value" as valid and carry a sample value, so property editors and scripting callers can handle them correctly.

Today TeltaNexDefaultValueStringAttribute takes only a Value string, so a property can name its default text but cannot say that leaving it blank is also fine. These controls are gaining properties such as an image shown by resource name or "(none)", percentages, and comma-separated label lists, and some of them can sensibly stay empty. The simplest fix is a second constructor taking allowsNone, exposed as a read-only AllowsNone that defaults to false. Keeping the one-argument constructor means every existing use still compiles and behaves as before.

An example value is a different kind of information from a default, so I want it in its own attribute, ExampleValueAttribute, a property-only attribute holding one string. Overloading the default attribute would blur what each one means. Whatever reads these attributes still needs a look so it honours AllowsNone. A test should check that both constructors set their properties as expected.